The booking sheet builder has fallen out of step with the sheet types it feeds, and it will probably no longer compile against them. Those types have been reshaped. A cell's two lines, its main text and its smaller line beneath, go by new names. A column now states its width and whether it holds numbers, not a weight and a "wide" switch. The flight section is named in the singular. The footer credit helper returns the finished text directly. The builder should produce the same sheets as before, with the same columns, cells, footer and open-item sentences.

The builder makes every cell through named arguments, for example `new BookingSheetCell(words.T("bookingSheet.open"), Note: null, Open: true)` and the empty `Text: null, Note: null, Open: false` cells. It declares each table's columns as `new(header, Weight: n)`, and the price column also gets `Wide: true`. It keeps the footer in a `SheetCredit` variable. When it writes the open-item sentences, it compares `item.Section` with `BookingSection.Flights`. All of these names belong to the old shape of the sheet types. The types now call a cell's lines `Main` and `Sub`, a column's fields `Width` and `Num`, and the enum member `Flight`, and `SheetCredit.Of` probably returns a string now. Every `Text:`, `Note:`, `Weight:` and `Wide:` argument and both type references in this file therefore point at names that no longer exist.

I am updating the call sites rather than keeping the old names alive through forwarding properties or a second constructor. This builder is the only place that speaks in these terms, and two names for one field would only blur the model. Because nearly every call site uses named arguments, the compiler lists exactly what needs changing. The fix is mechanical: `Note:` becomes `Sub:`, `Text:` becomes `Main:`, `Weight:` becomes `Width:`, and `Wide:` becomes `Num:`. The credit variable takes the string type, and the flight check uses `BookingSection.Flight`. The `Of` call keeps its arguments: the author, the author lambda and the anonymous lambda.

Positional calls are the risky part, because a rename cannot break them. Several do so: `new BookingSheetCell(choice.Name, choice.Description, Open: false)`, the reference cell that puts `state.Reference` first and "booked" second, the route cells that pass `note` second, and the cells built from `Subs(...)`. They stay correct only if the record still lists the main text first and the sub line second. I need to confirm that order in the cell's declaration. If the two had been swapped, these cells would quietly print the note as the headline.

The column numbers stay the same: for flights 13, 14, 19, 7, 8, 13, 12 and 14, and the other tables keep their own values. That is only right if `Width` is still read as a relative share, the way `Weight` was. Likewise, `Num` replacing `Wide` on the price column assumes the price column should keep whatever treatment `Wide` gave it, now described as "this column holds numbers". I still need to check how the renderer uses both fields. If `Width` turns out to be an absolute measure, or `Num` only changes alignment, these values need a second look.

Outside this file, I need to check where `credit` is used after it is built, since the consumer must now accept plain text. Any other switch or comparison on `BookingSection.Flights` elsewhere in the project has to move to the singular as well. The empty filler cells in transport rows after the first segment and the repeated night rows in accommodation keep their meaning: an empty main line and an empty sub line.

A test should build a flight sheet and check three things: the column headers with their widths in order, the price column as the only one marked numeric, and the empty main and sub lines on unbooked and filler cells. It should check that a booked item with a reference shows the reference as the main line and "booked" as the sub. It should check that an open flight item without a time uses the `bookingSheet.openNoFlightTime` wording while other sections use `bookingSheet.openNoTime`. Finally, it should check that the footer names the author only when one is set.